Old-format device receipts no longer convert to the current model. The converter from the older NokiaFinalTestApp TestSet still uses software, warranty, VID and mode state names that the current SeldeTec device model no longer offers, so it does not build. Old receipts must convert to the current state values again. Each old state needs a sensible current counterpart. The warranty text from an old record must still reach the receipt, and its VID text must still be kept. Without this, receipts saved in the older format cannot be opened or printed.

The converter turns an older NokiaFinalTestApp TestSet into a current TestSet. It maps the old SoftwareUpdateVersionState through a switch, wraps the old warranty text in a WarrantyData, wraps the old VID text in a VidData, and maps the old ModeSwitcherLogic.Mode. Each mapping targets a member of the current model by name, and those names (Latest, Old, New, Unknown, NotOrdered, UnknownInRtmMode, Flashing) are not what the current enums use. The display extensions that go with this work name the members NotChecked, NotVerified, ErrorCheckingLatestSoftware, OutOfDate and UpToDate for software, Unknown, NotChecked, NotValid and OutOfWarranty for warranty, and NotChecked, NotValid and Valid for VID. So the fix is to pick a current member for every old value, not just to rename.

For software, Latest clearly becomes UpToDate and Old becomes OutOfDate. New has no counterpart of its own. A version newer than the known latest is still not out of date, so I map it to UpToDate as well. That loses the difference between the two, which is acceptable for archived receipts. Unknown becomes NotChecked, since the old record holds no verdict. NotOrdered means the customer did not ask for the check, so NotVerified fits better than NotChecked. ErrorCheckingLatestSoftware has no old source, so nothing maps to it. The default branch keeps its behaviour of falling back instead of throwing. It now uses OutOfDate, and I update the comment above it to say OutOfDate so it matches the code.

For warranty, the old record only holds text, so the state has to be a neutral one that still shows that text. I considered NotChecked, but the warranty display extension returns ExceptionToString of the exception when the state is Unknown. Unknown therefore lets the old warranty text, carried as the exception message, appear on the receipt. That makes it the right choice. For VID the old text goes into the number argument, and I use NotChecked as the state because the current VidState has no "unknown" member. The summary comment has to say Unknown for warranty and NotChecked for VID, and that the VID text is carried as the number.

The mode mapping only needs Flashing pointed at Flash. Normal stays Normal, and the default branch of that switch stays as it is. Alongside this, the display extensions switch to the new member names: Invalid becomes NotValid for warranty and VID, and ErrorChecking becomes ErrorCheckingLatestSoftware. ExceptionToString becomes an extension method, and the using in DeviceReceiptsLogic becomes a static using of WarrantyCheckLogic. Other users of the old member names probably exist elsewhere and still need a look before this builds.

Edge cases: an empty warranty string still yields an Exception with that message, and a null one an Exception with the default message, as today. For VID, the value of testSet.Vid is passed straight through. Whether a NotChecked VID prints its number or only a "not checked" text depends on the VID extension, and that is worth checking against what the receipt is expected to show.

Tests should pin down the result for every old SoftwareUpdateVersionState, including that New and Latest both give UpToDate and NotOrdered gives NotVerified. They should also check an out-of-range value, which should fall back to OutOfDate. Further checks: Warranty has state Unknown and an exception message equal to the old warranty text; Vid has state NotChecked and a number equal to the old VID text; Flashing maps to Flash and Normal to Normal.